In the calendar event screen, every server request shares one cancellation source. Starting any request therefore silently cancels whatever else is still pending, even when the two are unrelated. For example, tapping to fetch a ticket link while an invitation is being sent drops the invitation's result, so the user never sees a confirmation or an error. The wanted behaviour is that a new request replaces only an earlier request of the same kind, and unrelated requests complete and report normally. The other view models that share a source this way need the same fix.

Right now `CalendarEventViewModel` keeps a single `_lastCancelSource`. Six request paths all go through it: the attending-members fetch, `GetCompleteEventAsync`, `InviteMemberToEventAsync`, `InvitePartnerToEventAsync`, `GetEventTicketURIAsync` and `UpdateOrReviewParticipantAsync`. Each one cancels the current source, creates a new one, and passes the token both to the service call and to `ContinueWith`. Because the token is given to the continuation, a cancelled request never reaches its completion handler. So if an invitation is pending when the user triggers a ticket lookup, the invite's continuation is skipped and no success or error is reported for it.

The comment beside the attending-members fetch already describes the cause: one source is shared by every request in the view model. The "search again while typing" pattern that the repeated comments refer to makes sense within one kind of request. Applying it across kinds turns a debounce into interference between unrelated operations.

I'll give each request kind its own source: one each for fetching all details, inviting a member, inviting a partner, fetching the ticket URL, and updating or reviewing a participant. The attending-members fetch keeps `_lastCancelSource`, and I'll reword its comment and the field's summary so they say what now happens. I considered a keyed dictionary of sources or a small helper that does the cancel-and-replace. Explicit fields match how the code is already written and how the sibling view models are written, so the edit stays mechanical and easy to review. Dropping cancellation entirely is not an option, because a repeated request of the same kind should still replace the stale one.

Some edge cases need care. Requests of different kinds can now run concurrently, and several of them touch `IsBusy`. The ticket lookup, for instance, sets it to true and clears it in its continuation. One request finishing may therefore clear the busy flag while another is still running. That needs a look, but it is no worse than today, where a cancelled continuation probably leaves the flag set. Within a single kind, a second call still cancels the first, so the old continuation is still skipped. The two invite paths now have separate sources, so inviting a member no longer cancels a partner invite, and the reverse holds too.

The same shared-source pattern exists elsewhere, and I'll fix it the same way. In `AnswersViewModel`, attendance updates and ticket lookups each get their own source. In `DirectoryViewModel` and the conventions view model, `LoadMember` gets its own source. In the share-configuration view model, persisting gets its own source. In the person view model, the background image upload gets its own source, separate from the history fetch. In `DirectoryViewModel` I'll also capture `SearchText` when the request is sent instead of reading it in the continuation, so results are reported with the text they were searched for. Each doc comment that currently says "shared" has to be rewritten to match.

A test should use a fake `IDirectoryService` whose tasks complete only when the test releases them. It should start two requests of different kinds, for example an invite and a details fetch, complete both, and assert that both completion paths ran. It should then start the same kind twice and assert that only the second continuation fires. The continuations use `TaskScheduler.FromCurrentSynchronizationContext()`, so the test needs a synchronization context installed.